The attack bag's refill is tested on its own by clearing the bag by hand and then ending an attack. A cleared list is not how the bag actually runs empty, and that test repeats the spawn-and-setup work of the neighbouring attack-bag test. I want the refill covered on a bag that has been emptied by real draws. I also want the test to check that, when an in-range attack's last phase ends on an empty bag, the current attack is kept until the next pass refills the bag. That way one scenario covers the bag's whole cycle.

There are currently two tests. The existing attack-bag test spawns a ped out of reach, runs passes that fill the bag and draw from it, and checks the draw counts and reaches. It ends by setting TargetDistance to 100, calling ChooseNextAttack, and asserting that CurrentAttack still equals the last drawn attack. The second test builds its own "Second" AI, resets stateCounter, runs one UpdateAttack, and then calls bag.Clear() to fake an exhausted bag. After that it sets Phase to Stance, calls AdvanceAttack and UpdateAttack, and expects 7 entries. The hand-cleared bag never passes through the draw path, so a bug tied to how the last entry is drawn would go unnoticed.

The end of the first test is the natural place for this check. At that point the bag has probably been drawn down through its last entry, and `last` holds that final attack. I'll extend that test and delete the separate one. I'll rename the test so its name covers the refill too. The setup stays shared and the bag state is real. I'll first set TargetDistance back to 0.0. The earlier step left it at 100, and the point of this step is the in-range path. Then I set Phase to Stance so that AdvanceAttack treats the attack's last phase as finished.

The test should check two things. First, after AdvanceAttack on the empty bag, CurrentAttack still equals `last`. Ending the final phase on an empty bag must not clear or swap the attack. Second, the next UpdateAttack against the same victim refills the bag to 7 entries, the same count the old test expected. Nothing outside the tests should need to change for this. If the new assertion on CurrentAttack fails, that needs a look in AdvanceAttack.